A unit that has positions but no stored LastPosition crashes the app. Building its share text or copy title, or working out its status, throws a null reference. This happens, for example, with a freshly created unit that carries only a Positions list. Such units should behave normally: the latest position from Positions should be used, and the share and copy strings should still build when no last position exists at all.

The LastPos getter takes the position in Positions with the maximum SentOn and then compares it with LastPosition.SentOn. It does not check whether LastPosition is null first. A Unit built with only Positions, like the test case that expects Green status from a single recent position with Speed 5, therefore throws inside the getter. I could have the getter prefer LastPosition and fall back only when it is missing. What I want instead is a null check folded into the existing condition, so that lastPos wins when LastPosition is null and the newer of the two still wins when both exist. An equal SentOn keeps LastPosition, as it does now.

LastPos itself can still be null in whatever path the getter takes when there are no positions, so the share text and TitleCopy have to tolerate it. I use null-conditional access there. With no position, the time, address and coordinate fields come out empty instead of throwing. The view that reads u.LastPos.EngineHourIO directly needs the same treatment, so I compare u.LastPos?.EngineHourIO with true. The test should pin down that a Positions-only unit gets a status without throwing. A second case worth covering is that a newer entry in Positions overrides an older LastPosition.